The ContractExecutionPlanEdit controller's generated partials do not agree on the base class they derive from. Some name ContractsManagementControllerBase under the Tendering namespace, others under Tendering.Controllers. The shared base actually lives at the ContractsManagement.Mvc level. All parts of the partial class should derive from that one base so the project compiles. The generated files also carry a pile of unused usings, which should be trimmed.

Right now this part of ContractExecutionPlanEditControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Tendering.ContractsManagementControllerBase. The sibling partials name AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. C# requires every part of a partial class to agree on the base class, and the two qualified names don't match. The fix is to point every part at AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase with the model as the type argument. I could instead pick one of the two Tendering-level names. But the base should be shared across the ContractsManagement MVC layer rather than redeclared per module, so I'll use the Mvc-level type. Whether a base class still exists under either Tendering path needs a look.

While touching these files I'm dropping usings that nothing references. Here that means Forms, Search, ViewElements.Events and MetaModels.Grid. The other generated partials and models get the same cleanup. The risk is removing a using that still supplies an extension method or a type, so the build is the real check. Other generated controllers that still name a Tendering-level base probably need the same retargeting. A test should confirm the controller resolves and is assignable to the Mvc-level ContractsManagementControllerBase with ContractExecutionPlanEditModel as the type argument.